When a stage aura buff is applied to a character and later removed, two places compute the per-stat amount on their own: the apply path (Set_StageBuff_Value) and the removal path (Delete_Aura_BuffInfo). Each reads the stat value and applies the special-attribute multiplier with its own copy of the same logic. If the two copies ever drift apart, removing an aura won't exactly undo applying it, and the character will be left with stray stat changes. I want both paths to get the amount from a single source, and gameplay behaviour should stay the same.

Right now both the stage-buff apply loop and Delete_Aura_BuffInfo run over the 25 stat indices. For each index they call Get_BuffStatAddValue with sAuraBuffInfo.sBuffInfo.sState[i]. Then, when iSpecial_Buff_AttributeType is nonzero and equals Info.attributeType, they multiply by fSpecial_Buff_Status. The apply side passes num to Change_StatusValue and the delete side passes -num, both only when num is nonzero. The comment on Delete_Aura_BuffInfo already says it depends on using "the same attribute multiplier used when the buff was applied". That promise is kept only by convention, through two copies of the same code.

I'll pull the per-stat computation into one private helper that takes the stat index and the aura info by ref. Both loops will call it. Passing by ref matches how sAuraBuffInfo already reaches these methods, and it avoids copying the struct on every one of the 25 calls per loop. I'll keep the loops, the zero check and the Change_StatusValue arguments in each caller, because those really do differ by sign. A single "apply with sign" method would be a possible alternative. I'm not doing that here: it would change more than the symmetry problem needs, and the helper alone makes the amount identical by construction.

Edge cases stay as they are. An aura with iSpecial_Buff_AttributeType of 0 is never scaled. A character whose attribute doesn't match is also left unscaled. A multiplier that produces 0 still skips the status change on both sides. One subtle point remains: the helper reads Info.attributeType at call time. If a character's attribute could change between apply and delete, the two amounts could still differ. That was true before as well, so it's worth a look, but it's out of scope. I'll also update the comment on Delete_Aura_BuffInfo to point at the shared helper.

A test should apply an aura with a special attribute type and multiplier to a matching character and to a non-matching one, then delete it. It should check that all 25 stats return to their starting values and that the matching character received the scaled amount while active.